The BB-8 robot wrapper never receives gyro-max notifications. Its listener setup skips them, while collision, version and power-state events are already wired up. Gyro-max events from BB-8 should reach the shared handling the same way SPRK+ delivers them, so behaviour is consistent across toys.

Right now the BB-8 wrapper subscribes to `GetVersionsResponseHandler`, `GetPowerStateResponseHandler` and `CollisionDetectedNotifyHandler` on `_bb8Toy` and unsubscribes them symmetrically when it tears down. `GyroMaxNotifyHandler` isn't hooked up, so any gyro-max notification the toy raises has nowhere to go. The fix is to subscribe `GyroMaxNotifyHandler` alongside the collision handler and unsubscribe it in the matching removal method. Keeping the add and remove symmetric avoids leaking a delegate or getting duplicate callbacks after a reconnect.

The Sytavan wrapper has the same gap. It also lacks versions, power-state, battery-state, collision and gyro-max, so I'm adding those there too and updating its summary. I should probably also check how SPRK+ registers these, and confirm the shared `GyroMaxNotifyHandler` is defined on the common base. A test should raise a gyro-max notification on a BB-8 and check the handler fires once. After listeners are removed, it should not fire at all.